In the benefit-limits view model, the local variable that holds how many limits to show in the three-item preview is misspelled as "limitDisplayLenght" in two places. The typo makes the code harder to read and search. Please correct the spelling so the name reads properly. How many limits the preview shows must stay exactly as it is now.

The view model builds a short preview of benefit limits in two places. One is where it picks the category to show on web from the loaded data. The other is the handler that looks up a tapped category by code among BenefitLimits. Each computes a count that is 3 when the category has three or more limits and otherwise the actual count. It then takes that many items with GetRange(0, …) into BenefitLimitToShowOnWebs and sets EmptyLimits from whether the result has any items. Both places call the count variable limitDisplayLenght, which is simply misspelled.

The fix is a pure rename to limitDisplayLength, at each declaration and its single use in GetRange. Both variables are locals scoped to their own block, so nothing outside this file can refer to them and no other file needs to change. I'm deliberately not using this as an occasion to refactor, for example by swapping the ternary for Math.Min or Take(3), or by handling a null result from FirstOrDefault. That would turn a spelling fix into a behavioural change. The preview bound, the empty case and the EmptyLimits flag all stay as they are. No new test is needed. Any existing tests on the preview contents for categories with five, two and zero limits should keep passing unchanged.